The event-handler mapping code in the Spread MVC binding uses placeholder local names. `handlerList2` holds the handlers that match the grid's group name, and `attrs2` holds the no-event attributes found on a method. A reader has to trace each use to learn what these variables contain, and the group-merging logic is harder to follow than it needs to be. The locals should have names that say what they hold. Behaviour must stay exactly the same, so that existing controllers keep binding their handlers as they do today.

In the mapping routine, each controller method that passes IsValidEventHandler ends up in one of two lists. A method whose attribute Group equals fpSpread.GroupName goes into handlerList2. Other methods go into handlerList. After the loop, if handlerList is empty it is replaced by handlerList2. If not, handlerList2 is appended to it. The validity check reads the method's NoMvcSpreadEventAttribute values into attrs2 and goes on to check the parameters only when that array is null or empty. Neither "2" name says anything about its contents. Nothing is functionally wrong; the problem is readability.

I will rename handlerList2 to groupHandlerList, because it holds exactly the handlers matched by group name. I will rename attrs2 to noEventAttrs, because it holds the attributes that opt a method out. I am keeping the names descriptive rather than shortening them, and I am not restructuring the merge. Folding both cases into one AddRange would also work, since adding to an empty list gives the same contents. But that is a logic edit, even if it is equivalent, and I want this to be a rename only. The assignment branch also aliases the group list instead of copying it, and I am leaving that untouched on purpose.

All the names are method-local, so no other code depends on them. Related files are getting the same cleanup at the same time: resurt becomes result, viewData2 becomes spreadViewData, and a stray double semicolon is removed. Every use of each variable has to be renamed together, and the compiler will catch any I miss. No new test is needed. The existing handler-mapping behaviour for grouped and ungrouped handlers should still pass unchanged.